The gold pack purchase test in ManagerReplyTests checks gold, the store refresh and that the request reached the server, but not the energy cost the server reports. A regression could silently drop that value, so the test should prove it reaches the caller.

The test sets up a Loopback server that answers getStoreData with one pack and answers buyPackGold with new_cards and the shared Cards payload. It then waits for a BuyResponse and asserts the request was received and that Managers.Player.Gold ends at 150. The canned reply has no wb_energy_cost field, so nothing checks how BuyResponse handles it. I expect BuyResponse already exposes WBEnergyCost, but this test never exercises it, so a broken mapping would still pass.

I'll add "wb_energy_cost":10 to the buyPackGold reply and assert that bought.WBEnergyCost equals 10 once the response arrives. I pick a non-zero value on purpose, because a default of zero would hide a missing mapping. The field sits beside new_cards, ahead of Cards, so the rest of the payload and the gold assertion do not change. The production code probably needs no changes, but I still need to confirm the JSON key BuyResponse reads matches this spelling.